The content readers give local variables odd names such as `buffer_donotspossa` and `texture_donttouch`, and use vague names like `v`, `t` and `text` elsewhere. These names make the loading code harder to read and maintain. They should be descriptive and consistent, with no change in behavior.

The vertex buffer reader declares `buffer_donotspossa` as null. It sets the variable inside a delegate run through `MainThreadWorkDispatcher.Invoke`, where it creates the buffer with `CreateVertexBuffer` and calls `SetData`. It then returns the variable. The suffix is unclear and says nothing about the value. The texture, cube texture, 3D texture, sound effect and vertex declaration readers have the same `_donttouch` pattern. Other spots use vague names like `v`, `t` and `text`. I'm renaming these to plain names: `buffer`, `texture`, `textureCube`, `sound`, `vertexDeclaration`, `result`, `assetName`/`assetname` and `bytes`.

This is a rename only. Each `_donttouch` and `_donotspossa` variable is still captured by the anonymous delegate and assigned on the main thread, so the closure behaves the same as long as every use inside and outside the delegate is renamed together. Within each method I need to check that the new name doesn't shadow or clash with a parameter or field. No test should see any difference: assets should load the same way, and a build plus the existing content-loading tests should be enough to confirm it.